When a ParkNet parking-ticket payment's answer from the server is lost, the reversal sent before the next remote call goes out under a different request id than the sale itself. The server never matches it, so the lost ticket stays charged. The reversal should carry the id the sale was sent with, and a test should prove it.

Today ParknetEngine.ProcessPayment reads reqId from the data-entry screen and hands it to ParkNetTicket. For the hosts wrapper it takes a second id from RegistrySettings.GetNextRequestId() and calls that reqId2. The pending-request bookkeeping that drives the reversal is probably keyed on the id the wrapper is given. If so, a lost answer leaves RequestPendingId pointing at an id the sale never used, and the reversal misses. The data-entry screen already takes a fresh request id when OK is pressed, so each attempt still has its own id. Reusing parknetScreen.reqId as reqId2, instead of drawing another number, keeps the two ids identical.

The test makes the remote layer drop the next sale answer, then pays a plate and duration through the ParkNet dialogs. It records RegistrySettings.RequestPendingId and checks that a request is pending. Next it makes an unrelated call through Execution.RemoteCall_WithReversal, after which nothing should be pending. To pin down that the reversal used the right id, it asks the server to reverse the recorded id again and expects error code 1, meaning already reversed.